When Foldersweb.json is missing, settings that have a fallback value still come up empty instead of taking their defaults. Saving settings writes keys named after the private fields, underscores included, which the loader does not read, so saved values do not come back on the next start. Working out where yuicompressor.jar should be can fail outright on an odd compressor command line, and the HTML-compression status flag has an unclear name. I want a missing file to give the defaults, saved settings to load back, and the validity check not to fail on a bad command line.

Today the loader does GetJson<dynamic>("Foldersweb.json") ?? new ExpandoObject() and then reads each setting inside its own try. On an ExpandoObject, reading a member that was never set throws, so with no file every read fails before its ?? default runs. The empty catch then leaves the field null. For example, _sites never becomes new JObject(), even though that fallback is written right there. The comment calls this behaviour intended, but the defaults next to each read show that it is not what the code wants.

The cleanest fix is to make the empty case answer the same way a real file does. A dynamic JObject gives null for a missing property instead of throwing, which is also what a loaded file with an absent key already does. Swapping ExpandoObject for new JObject() means the ?? chains do their job, including the snake_case-then-camelCase fallbacks. I still keep the per-setting try blocks, because a value of the wrong type can throw on conversion, and that should only lose that one field. The comment needs rewriting to say this.

The save side has its own mismatch. SaveJson takes an anonymous object built from the bare fields, so the keys come out as _sites, _fileTypePriority and so on. LoadJsonSettings reads sites, libreoffice_portable_path, html_compressor and similar names. I name each property explicitly with the key the loader reads. That touches another file, and I have to check each name against the loader, for example thread_ttl and thread_noreport_ttl for the TTL fields.

In the validity block, yuiJarPath comes from Path.GetDirectoryName on the raw compressor command line. That line can hold quotes, arguments or an overlong path, and GetDirectoryName can throw on such input, which would abort the whole _settingValid construction. I wrap that call in TryCodeBlock like the neighbouring checks. That probably turns a throw into null, which then falls through ?? to string.Empty. The result is the bare file name yuicompressor.jar, which File.Exists looks for in the current directory. While here, I rename HtmlMinification to CanCompressHtml, since it is the combined "everything needed is present" flag, not a setting. Anything that reads _settingValid.HtmlMinification, probably through dynamic access where the compiler will not catch it, still needs a look and an update.

Tests should pin down that loading with no Foldersweb.json leaves _sites as an empty JObject and the other fields at their ?? defaults rather than null. A save followed by a load should return every value unchanged. A file with one mistyped value should lose only that field. A compressor command line that makes GetDirectoryName throw should yield a false YuiCompressor and CanCompressHtml instead of an exception.